When a text rectangle is selected, the object editor in the drawing-part dialog shows the rectangle's P3 and P4 corners in absolute coordinates. The drawing has a reference point, and the user expects coordinates to be read relative to it. When that point is not at the origin, the two corner fields show values that do not match what the user expects and are off by exactly the reference offset. Both places that fill these fields should show P3 and P4 relative to the current reference point, still with three decimals and in invariant culture.

This code runs when a text rectangle is active, and two branches fill the editor fields. Each branch writes the midpoint into txtMittelpunkt and the angle into txtWinkel. It then sets frmMaster.DialogZeichnungsteil.txtObjekteditor11 and txtObjekteditor12 from Rechteck.P3 and Rechteck.P4. Each corner is written as X and Y, formatted "F3" with InvariantCulture and joined with a comma. The values come straight from DAT.A.CAD_Daten[DAT.A.FileNr][0].Rechteck, which holds absolute drawing coordinates.

That explains the mismatch. frmMaster exposes the drawing reference point as ZeichBezugX and ZeichBezugY. Corner values should be shown relative to that point, but these two fields ignore it. With the reference at zero nothing looks wrong. Once the user moves it, the corners shown here are off by exactly that offset.

The smallest fix is to subtract ZeichBezugX from each X and ZeichBezugY from each Y before formatting. I keep the "F3" format, InvariantCulture and the comma separator, so the text layout and any parsing of these fields stay the same. I do not change the stored Rechteck data. The rectangle geometry stays absolute, and only the display in the editor moves into reference-relative terms. Changing the stored coordinates would break rendering and saving. Adding a shared helper for "point minus reference as text" would be neater, but it would touch more code than this display fix needs. The subtraction is cheap to repeat in both branches.

Both branches need the same change. The first one, near the rtbTTFont.RightMargin calculation, and the second one, which also fills txtLaengeBreite, set the corner fields the same way. Fixing only one would make the display depend on which path the user took. txtMittelpunkt, txtWinkel and txtLaengeBreite stay as they are here. The angle and the length/width do not depend on the origin. Whether the midpoint field should also be shown relative to the reference still needs a look, and I leave it alone for now. The more important follow-up is the reverse direction. If the user edits txtObjekteditor11 or 12 and that text is parsed back into P3 or P4, the parsing code must add ZeichBezugX/Y back. Otherwise an unedited round trip would shift the rectangle by the offset. I need to find that handler and check it, and probably also check the other object types that use the same editor fields, so the convention matches everywhere.

Edge cases are few. A reference point at zero gives the same output as before. Negative relative values format as "-x.xxx" under invariant culture, and the comma stays a safe separator because the decimal point stays a period. Subtraction can change rounding in the third decimal slightly. That is acceptable, since the absolute values were already rounded for display.

A test should place a text rectangle with known P3 and P4 and set ZeichBezugX/Y to a non-zero offset. It should trigger each of the two code paths and check that txtObjekteditor11 and 12 show the corners minus the offset in "F3" invariant format. A second case with the reference at zero should produce the same strings as before. If the read-back path exists, a round-trip test should confirm that confirming the editor without changes leaves P3 and P4 unchanged.